The i900 parameter dialogs' IO terminals pages cannot be built. They read a set of images through the device's Resource class: the force and no-force indicators, the analog input configuration diagrams for the different voltage and current ranges, the "convert to" labels, and the debounce-time and no-function icons. Resource offers none of them. I want those pages to compile and to get each image by the name they already use, with a blank placeholder until real artwork is supplied. Until then the i900 dialogs cannot ship at all.

Right now the hand-written partial of Resource in Lanrovel.ParameterDialogs.Devicei900 holds only two text accessors, DetailDiagnose and DetailDiagnoseReadRow. Each calls ResourceManager.GetString with resourceCulture. Its comment says it exists for texts the pages read that no designer part of Resource holds, and that in Resource.resx those texts' values are their own names. The IO terminals pages also read thirteen bitmaps by property name, among them AI2_force_50x60, the Configuration_* diagrams, the Convert_*_70x40 labels and the fb_* icons. Resource has no members for them, so the pages do not compile.

I am extending this same partial rather than the designer-generated part. The designer file is rewritten whenever the resx is saved in the editor, so anything added there by hand would be lost. This partial already exists for exactly this purpose. Each new accessor follows the designer's pattern for images: an internal static System.Drawing.Bitmap property that casts ResourceManager.GetObject(name, resourceCulture). That keeps culture lookup working the same way it does for the strings. I also update the class comment so it covers images as well as texts, and says that the images' resx values are a blank placeholder.

The names need care. Every property name has to match its resx key character for character, including the unusual double and triple underscores in names like Configuration__100_100__200x200 and Convert_A_to___70x40. If a key is missing, GetObject probably returns null and the page just shows no image. If the entry is not a bitmap, the cast throws when the page loads. A name that already exists in the designer part would also be a compile error, so I should check each one against that part before adding it.

Other files have to change with this one. Resource.resx needs one entry per image with the placeholder bitmap, and that still needs doing and checking. The same pages also depend on a ConnectionHelper in Basic.IoTerminals. It reads the function list 0x2631, subindices 1 to 55, to find which functions an input drives, and its Di_Drain tells whether a digital input's debounce time applies. That is probably what decides between the fb_debounce_time and fb_no_function icons. The force switches use a ToggleTrueFalseParameterControl, which derives from ParameterControl, and that probably ties in with the AI2 force images.

A test should go through all thirteen property names and check that each one returns a non-null Bitmap from the neutral culture. That catches a mismatched key or a wrong resource type early, instead of when a user first opens an IO terminals page. A second check is that the IO terminals pages can be created without throwing, which shows every image they reference resolves through Resource.